The game code doesn't build as it stands, so it can't be run headless, frame by frame, outside the Unity player. The title startup flow and the resume-party code name enum members that the current definitions probably don't have. These are the confirm-download wording kinds and the asset-download progress state. Several dictionary loops also spell out key/value types that probably don't match the collections they walk. I want this startup and resume code to compile against the types as they are defined now, with the same behaviour, so the game can start and run its startup sequence.

In the title flow the code chooses a confirm-download wording from the saved data. A non-zero persistentData.assetVersion picks one kind, persistentData.duplication picks a second, and everything else gets NewData. The kinds it names are Update and Inherit, and those probably no longer exist on Title.ConfirmDownload.eKind. The choice and its order stay the same. I only point each branch at the member with that meaning, which should be Resume for the saved-version case and Bridge for the duplication case. After StartLuaMng, debugAssetDLState is set to eLOAD_FILEMAP.LuaMng, which also probably isn't a member any more. I'll set it to TOPMENU, the step that comes next. The terrain updater's wait on TERRAIN_PREPARE and TERRAIN_COMPLETE has the same problem and maps onto TERRAIN_MIN and TERRAIN. I'll still check in the enum that these are the intended steps and not just names that happen to compile.

The foreach loops over SubResumeParty.instance.item and itemDic declare KeyValuePair<string, int>. If the value types have drifted, that explicit element type fails to compile or converts in a way nobody meant. Switching to var lets the compiler use whatever the dictionary actually holds, and the bodies only read Key and Value, so behaviour doesn't change. I'll still confirm that the value type really is an int-like count, because infoItem and Earth.Json.Item take it as a count. The dbUser loops get the same treatment. There, the bare Environment.StackTrace becomes System.Environment.StackTrace, probably because another type named Environment now clashes with it.

Renaming the enum members is the wrong fix. Other code and data probably rely on the current names, while the call sites here are the stale side. A test should load the scene through the host and step frames past StartLuaMng. It should check that debugAssetDLState reaches the TOPMENU step, that each of the three persistent-data cases gets its wording kind, and that resume baggage items carry the same keys and counts as before.